The update code that applies changes to master records is full of casts that do nothing. Items from the Fields collection are cast to Field, and the Master record is cast to IDB4Record before every DB4 Read and Update call, even though the types already match. These casts clutter the code, hide what each call really works on, and trigger redundant-cast warnings. I want this code, and the same pattern in related update files, to read cleanly without them, with no change at all in how records are read, locked, updated or stamped.

Today the date-override loop scans Fields for the last entry with _FldNo 102, casting each element to Field, and casts again when it reads _Data. Later the master record is read with lock through ((DB4)dbCow._Obj).Read((IDB4Record)recMaster, true) and written back through Update((IDB4Record)recMaster). The restore path, which clones recMaster, re-reads and then updates the saved copy, does the same. Every one of these casts converts to a type the value already has or already implements, so they add noise but no meaning.

I'm removing only the casts that are plainly redundant: the element casts on Fields and the interface casts on the record arguments. The casts on dbCow._Obj to DB4 and on the Clone() result to Master stay, because those are real narrowings from a looser type. Dropping the Field cast only compiles if Fields is a strongly typed collection of Field, which I still need to confirm. If it is still an untyped list somewhere, that declaration has to change too. The same cleanup belongs in the sibling update files, such as the RFID read and delete, the UDef11 delete and update, and the DB4RC comparisons against 0, so the codebase stays consistent.

The subtle risk is overload resolution. If DB4 has a Read or Update overload that takes a more specific type than IDB4Record, dropping the cast could route the call there, so that needs checking. Otherwise the behaviour is unchanged. A test should check that the last field 102 still wins, that the locked read still overwrites the bumped lastupd unless it is restored, and that the tstrng value still reaches the stored master.